The helper that reports whether a span of cells in a row already holds a tile is named as if it answered "is this empty", but it returns true when a cell is occupied. Call sites read backwards and invite mistakes. It should be named for what it returns, consistently across the PlayMaker tile actions.

The helper `checkempty(row, col, brushtype)` returns true when any of the `brushtype` columns starting at `col` in that row already has a tile. That matches its own doc comment. Callers store the result in `occupied` and paint only when it is false, so the name says the opposite of the value. In this file the loop calls it with `CurLine+i` and a width of 2. The logic is correct; only the name misleads. I am renaming instead of inverting the return value, because inverting would force every `occupied == false` test to flip and would risk behaviour changes in the paint and toggle paths.

The same private helper appears in at least two other actions, and each copy needs the new name so they all read the same. Each copy is its own private method, so nothing external should break. Still, any other files that call it need a look. I am also making the `pastEnd` local consistent as `pastend` where it differs. Behaviour must not change. A check should confirm that placing a note on occupied cells, or past the end of the map, is still skipped exactly as before.